The end-of-fight stats code in BattleStats is hard to read because its names don't match what the values hold. Fields called "average…" are running sums across rounds, not means. The doc comment has to warn readers about that. The two totals that decide a points win are also called averages. The list used to append a won survival fight is called "temporal", and the result panel is just "game". I'd like these renamed so each name says what the value is, with behaviour left exactly as it is. That keeps the points-decision and reward code from being misread later.

BattleStats keeps four private floats, averagePlayerHeal, averageEnemyHeal, averageHitsPlayer and averageHitsEnemy. In FillData they are filled by adding each round's playerHeal, enemyHeal, playerSuccessHits and enemySuccessHits from FightManager.me.roundsData. Nothing ever divides them, so they are sums. The doc comment already admits this ("running sums over the rounds, not means"). Once the names say so, that clause can go. The note that FillData must run only once per fight still matters, because a second call would add the rounds again, so it stays.

The decision values playerAverage and enemyAverage are heal plus hits times two. The existing comment shows this with 60 heal and 10 hits giving 80. These are points, so playerPoints and enemyPoints fit better. I'm keeping the strict comparison playerPoints > enemyPoints exactly as it is, and the "on a tie the player loses" comment stays true.

The survival branch copies currentSurvivalFights into a List<Fight> called temporal, appends FightManager.currentFight, and writes ToArray back. I'll rename it wonFights, since that is what the saved array holds. The three methods that pay out rewards each pick win or lose by activeSelf and call the result "game". The reward-granting method, NextFight and GoFightMenu all do this. I'll call it resultPanel. These four lines repeat in all three methods, and I'm tempted to pull them into one helper. The task is naming only, though, and a helper would change structure in code that also runs from an ad callback, so I'm leaving that for another time.

Other files get the same treatment at the same time. In the survival progress screen, g, opp, opp2 and fig become row, nextOpponent, unknownOpponent and nextFight, and new Vector3(1,1,1) becomes Vector3.one, which is the same value. In the story tree, g becomes winnerSlot or championId. In the shop, ManageMedikitBuy's gemCost becomes moneyCost, because it is checked against and taken from money, and that doc comment loses its caveat. A restore-error handler's obj becomes message. All of these are private locals, parameters or fields. Because the BattleStats fields are private, nothing outside the class can name them, so renaming is contained. It is still worth a quick search to confirm there is no reflection or string-based lookup. If any of them were serialized I'd need FormerlySerializedAs, but private non-[SerializeField] fields aren't serialized by Unity, so that should be fine. I'll check for attributes just in case.

On edge cases, the ternaries must keep the same branches, and the tie rule must stay strict greater-than. The survival append must still increment currentSurvivalRound afterwards. Nothing about when FillData runs should change.

For testing, the behaviour should be pinned before and after. Feed known roundsData, for example 60 heal and 10 hits against fewer, and check the winner. Include an exact tie and check the player loses. Check that a survival win grows currentSurvivalFights by one with the current fight last. Check that each exit path adds ExpirienceAmount to all three experience stats and MoneyAmount to money from whichever panel is active. For the shop, a medkit buy with too little money should show the popup and leave money unchanged.